Updating a track's settings fails and returns false when the device's stored copy of the track has no password. A null password on either side should compare cleanly. Separately, fault info from an earlier response should never leak into the handling of a later one.

Before building the update message, the code compares the device copy's TrackPassword with the local one. It does this by calling Equals on getTrackInfo.TrackSetting.TrackPassword. When that value is null, the call throws. The surrounding catch then turns the throw into a false return, so the update fails for no real reason. I'll switch to the static string.Equals, which treats two nulls as equal and one null as unequal without throwing. The existing behavior of clearing the local password to null on a match stays as it is, and I'll update the comment to match. A test should cover a null device password with a non-null local one, and a null password on both sides, where the password is now cleared.

In the response path, m_Fault is assigned inside a try. If GetFault throws, m_Fault probably keeps the value from the previous response. Resetting it to null just before the try means a failed parse leaves no stale fault behind.